In the FRM15TRAT form, a grid row with no year only gets tr_anno filled in when the account field edConto holds a positive value. It should depend on the year field edAnno. Otherwise rows can be left with no year or get a zero year, depending on the wrong field.

The default-filling block in FRM15TRAT checks each key column of the focused row in grvTabe. If tr_conto reads as zero, it copies edConto into the row when NTSCInt(edConto.Text) > 0. The tr_anno branch does the same but guards on edConto instead of edAnno. This looks like a copy-paste slip. With a positive account and an empty year field, tr_anno is written as 0. With a valid year and no account, the year is never copied. The fix is to guard on NTSCInt(Me.edAnno.Text) > 0, which matches the tr_conto branch.

Nothing else in this block needs to change, and the surrounding Try/Catch stays as it is. A test should check two cases for a row whose tr_anno is empty. With edAnno positive and edConto empty, tr_anno gets the year. With edAnno empty and edConto positive, tr_anno stays unset.